Tap, pop-up and list-drag sounds should go quiet for now. Today each sound depends on a clip list in the scene that must match the MusicType order exactly, which is easy to get wrong. Callers should keep working unchanged while nothing plays.

Right now SelbeVexAudio.Play casts the MusicType to an int and uses it as an index into the public clips array. It plays the clip through PlayOneShot only when audio is set, clips is set, the index is below clips.Length, and that slot is not null. This means the clips list on the "AudioSource" object must be filled in the same order as the enum, and any reorder of MusicType quietly plays the wrong sound. I want the effects silent, so I am emptying Play and dropping the clips field along with the class comment's mention of it.

I keep the Play(MusicType) signature, the audio field and Instanse() as they are. Callers then compile and run unchanged, with no need to go through every call site. Leaving clips empty in the inspector would also silence the sounds, but the fragile order rule would stay. Unity should ignore the stale serialized array. A test should show that Play with every MusicType value does nothing and throws nothing, including when audio is null. Whether audio is still needed at all is something I should check afterwards.